The code that maps property changes on dash components to their text and background color setters no longer builds against the current SimHub assemblies. The property names must now come from the types where those properties live today, so the plugin compiles again and color updates still reach the right handlers.

Today the property-change handler in RegisteredComponents checks propName against nameof(GraphicalDashItem.TextColor) and nameof(GraphicalDashItem.BackgroundColor). On a match it stores the value in SetTextColor or SetBackgroundColor under the objectId and returns. The SimHub graphical dash models appear to have been split into a Models namespace. TextColor now sits on TextItem and BackgroundColor on DrawableItem, so those nameof references no longer resolve. I point each nameof at its new declaring type and add the Models using. Because nameof yields only the bare member name, the strings compared at runtime probably stay "TextColor" and "BackgroundColor". The matching logic does not change.

The other option is to hardcode the string literals. I keep nameof so that a future rename breaks the build instead of silently failing to match. Another file also drops its FileProvider using, probably from the same SDK move, and the rest of the project still needs a compile check. A test should confirm that a TextColor or BackgroundColor change still lands in the correct dictionary for its objectId.